Each point should know its original point number from the SPD file of its surface. Today the SPD files are copied into the analysis but never read, so no point carries that number. Attaching an SPD should fill these numbers in. Saving and reloading the analysis should keep them.

Right now ReadOriginalPointNum does nothing. Its comment says no view needs point numbers from the SPD, and that is no longer true. I plan to make it read each surface's SPD path from HPAData. It will parse lines of the form "point number,original point number", skipping blank lines and lines starting with ';'. Each point looks itself up by PointNum_Abs and stores the result in a new OriginalPointNum, with 0 meaning none. A missing file, an empty path, or an unparsable file clears that surface's numbers entirely. I prefer that to keeping a partial mapping. The method also has to run when data is loaded, not only after CopySPD, so a reopened analysis gets the numbers too.

The test pins this down. In this fixture, after copying an SPD to the front and an empty path to the back, the front points should read 101, 0, 103, 0: unnamed points get 0. The same values should hold after SaveHPMData and reloading the .hpa, which proves the load path fills them in as well.